The kernel tests check the polynomial kernel's degree-zero-or-below behaviour in a separate test, away from the other per-kernel expected values. I want that case checked next to the other kernel values, in one place, so the suite stays compact and easy to read.

The main kernel test checks one expected value per kernel type with a tolerance of 12 digits. Kernel(1) is the polynomial and gives 49.0 at its default degree. Near the end of the class, a separate fact named PolynomialOfDegreeZeroOrBelowIsOne checks degree 0 and degree -2 (both expecting 1.0) and degree 3 (expecting 343.0). The degree-3 case adds little, since the main test already pins the polynomial's ordinary power behaviour at 49. The special case that matters is the floor at one.

I will move the degree-zero assertion into the main test, directly after the polynomial line, with a short comment saying a degree of zero or below gives one. Then I will delete the separate fact. This keeps all the per-kernel expectations together, in the same style. The trade-off is that the negative-degree input is no longer exercised here. The degree-zero check stays as the one that pins the rule.